Several request handlers in the Wrench_Gateway service (the genealogy, genealogy copy, data and genealogy settings handlers) each declare a local boolean named `response`. It is set to true and used only once, as an argument to `oAccessControl.ManageLogin`. The name suggests it carries some response state, but it never changes. One copy even has a comment explaining that it is always true. This clutter misleads readers of the login check. Please tidy these handlers so the argument's fixed value is plain at each call, without changing what any handler does.

Each of these handlers starts the same way. It triggers `oCDiagnostics.WrenchDiagnosis` with `MANAGE`, copies the client token onto the response object, and then calls `oAccessControl.ManageLogin` with the token, `ref bOpen`, a boolean, two `NONE` module values and a final `false`. If that call returns `CEnumerator.ReturnCode.FAILED`, the handler goes down its failure path. In every handler the boolean comes from a local `bool response = true;` declared just before the call. Nothing touches it between the declaration and the call.

The problem is readability, not behaviour. The name `response` sits next to `oProcessResponse` and `oDataResponse`, which are real response objects. A reader can easily assume the flag reflects some result or request state. The first handler admits this with a comment saying the flag is passed unchanged and is always true. The other handlers lack even that comment. So the same misleading pattern repeats about ten times across the file, and each copy makes the reader check that the value really is fixed.

My plan is to drop the local in every handler and pass the literal `true` directly as the third argument. The final argument of the same call is already a literal `false`, and the module arguments are plain enum values, so a literal fits the style of the call. The explanatory comment in the first handler goes with the variable, because the literal speaks for itself.

I considered other options and rejected them:
- A class-level constant would just swap one unclear name for another, and it would add a new identifier.
- A named argument could make the meaning clearer, but I would need to confirm the parameter's name on `ManageLogin`. The call sites would then differ in style from the neighbouring positional `false`.
- Changing `ManageLogin` to default this parameter might affect other callers, which I have not reviewed, so it is out of scope.

Before deleting each declaration, I need to confirm that `response` is not read anywhere later in the same method. If it were, the build would fail, or I would need to inline there as well. From the code around the calls it looks used only once, but I'll check each method body fully.

I should also watch for two irregular handlers. In the two genealogy settings handlers, the call passes `oGenoSettingRequest.Token` instead of the token just copied onto `oProcessResponse`. That is a separate question, and I'll leave both calls as they are. In some handlers a blank line sits between the declaration and the comment, and I'll keep the spacing tidy when the declaration goes. Nothing outside this file should need changing, because the signature and return handling of `ManageLogin` stay the same.

On testing, behaviour should be identical. A clean build is the first check, since it catches any leftover reads of the removed local. If `oAccessControl` can be substituted in tests, a useful test would assert two things for each affected handler. First, `ManageLogin` receives `true` as its third argument and `false` as its last. Second, a `FAILED` return still leads to the same failure path as before. Without a way to substitute it, I'll rely on the build and compare the call arguments against the previous behaviour handler by handler.